Several word-game test files each carry their own copy of the code that finds the part-word buttons spelling a word and clicks them, and the copies have drifted. One chooses greedily by longest match and then waits 2 s instead of 4. The dictionary test also swaps Console.Out by hand to see what a command prints. I want one shared, correct way to spell a word, to get its buttons, and to read a command's printed output. Then every test drives the game the same way, and a fix to the search lands everywhere at once.

In this file, WordGameTests holds a static Regex named partButton. It matches lines on the screen dump like gamePanel/rootWordPanel/partWordImage(Clone)#n/partWordButton(Clone) [button] "text". A static Parts method groups those matches by panel number, treating a missing #n as panel 1, and orders the panels left to right. It then does a backtracking search for one button per panel whose texts, joined together, make exactly the word. Spell clicks those paths, waits 4, and returns everything that was shown, so tests can assert on the translation text that appears.

The same logic is copied into the textbook-scene tests as a void Spell with its own partButton regex. The new-words tests have a different version. That one groups matches by the raw #n suffix and sorts by key length and then by value. In each panel it picks the longest part that is a prefix of the remaining word, with no backtracking, and then waits only 2. Greedy choice can commit to a long prefix that leaves no fit in a later panel, where the backtracking search would recover. The shorter wait also means that test and the others probably don't leave the game in the same state after spelling. Three copies with two behaviours is the real problem, not just duplication.

I am moving the search onto TestGame itself. PartWordButtons(word) returns the button paths. SpellWord(word) clicks them, waits the 4 s the game takes to show the next word, and returns the combined output so the translation assertion still works. Both keep the backtracking version from this file. A base class or a static helper class for the tests would also work. But every test already holds a TestGame, tests already call game.Do and game.Screen, and the regex belongs with the screen format TestGame already knows. Instance methods read naturally at the call sites. While I'm there, the Console.SetOut dance becomes Printed(command), which restores the old writer in a finally block. The textbook test's hand-built register request and UserId setup becomes RegisterOnServerAndLogOn. Other account helpers go alongside for later use.

There are edge cases to keep. Empty button texts are skipped, so blank slots never match. If no combination fits, the search returns null, and SpellWord would fail on iterating it. That is an acceptable loud failure in a test. Panels with no #n suffix must still sort as 1, ahead of #2, #3 and so on. The grouping by parsed integer handles that, and it also avoids a string sort that would put #10 before #2. The new-words test now waits 4 instead of 2 after spelling, and it already waits 3 more afterward. I still need to confirm it still reaches MaxLevelNewWords0 equal to 2.

The call sites across this file, the textbook-scene tests and the new-words tests switch to game.SpellWord or game.PartWordButtons. The now-unused System, IO, Linq and Regex usings go, and the dictionary test shrinks to a single Assert on game.Printed("call Game.OnDictCambridgeClick").

The existing tests pin the behaviour down. Spelling apple must still show the 音标/翻译 translation text and give a Score of 2050. Clicking boy[0] then apple[1] must shake. Levels must pass so that MaxLevel0 reaches 2, and 6 after level 5. The Cambridge URL must appear in the printed output. The milestone medal and the new-words level must still be awarded through the shared helper. If all of these pass, the three callers agree on one implementation.